The window-position restore code in CogBaseWindow keeps the virtual screen's width and height in variables named as if they were X and Y coordinates. That makes the right/bottom clamp read like a comparison against screen edges when it is really against sizes, which is confusing to anyone maintaining it. Please give these values names that match what they hold, with no change in behaviour.

When the saved position is loaded, the code reads SystemParameters.VirtualScreenWidth and VirtualScreenHeight into locals called visibleX and visibleY, beside visibleLeft and visibleTop. It then clamps Left + Width against visibleX and Top + Height against visibleY. Those names suggest coordinates, like visibleLeft and visibleTop, but they hold extents. The existing comment already points out that the right and bottom checks use only width and height and so ignore a non-zero desktop origin. The misleading names make that easy to miss. Renaming them to visibleWidth and visibleHeight makes the code say plainly what it does.

I am keeping this to a rename. The values, comparisons and assignments stay the same, and so do the left and top clamps and the surrounding try/catch. The origin-offset issue the comment describes needs its own decision and its own tests, so I am not touching it here. The locals exist only inside this method, so nothing else needs updating. Because behaviour does not change, existing position-restore behaviour is what any test should confirm.